Exporting the licence product list to an Excel 97-2003 workbook (.xls) does not work yet. The code cannot start Excel, get a workbook, or name the .xls save format and access mode through the Excel interop declarations it keeps. Users need a clean export of listed products that opens in Excel.

The interop namespace currently declares only what earlier code used, such as a `Cells` property dispatched by `DispId`. Nothing lets code write `new Application()`. The base interfaces `_Application` and `_Workbook` probably exist already, since the new ones will derive from them. I declare the `Application` interface with `CoClass` pointing at a `ComImport` class carrying Excel's class GUID. I add a `Workbook` interface. I add the two enums a SaveAs call needs: `XlFileFormat.xlExcel8` = 56, and `XlSaveAsAccessMode` with `xlNoChange` = 1 and `xlExclusive` = 3.

I follow the file's existing style of small local declarations marked `TypeIdentifier`, rather than pulling in the full primary interop assembly, and declare only the members I use. The enums must carry `TypeIdentifier` with the type library GUID and the full type name so type equivalence holds. I still need to check that `_Workbook` declares SaveAs with these enum types, and how the export path relates to the BIFF `ExcelWriter`, which probably serves when Excel is absent. A test should export products to products.xls and read the cells back.